When no AS_NUMBERING row has Category 'AllocType' and PreFix 'Transfer', so the batch is not in transfer mode, the licence assignment step returns early. The licence row in AS_ASSET_LICENCE never gets its soft link or device. In every mode the assignment itself should be recorded, and only the owning department should be left alone outside transfer mode.

Right now the method counts AS_NUMBERING rows with Category 'AllocType' and PreFix 'Transfer'. If there are none, it logs that it will not update the owning department, logs the method end and returns true. That skips more than the log message says: the later UPDATE of AS_ASSET_LICENCE that sets SoftLinkID, DeviceID, UpdateUser and UpdateTime also never runs. So outside transfer mode a licence looks assigned to the caller, but the licence row still points nowhere. The check was meant to limit only the department write, yet it acts as a guard on the whole step.

I will keep the result of the check in a boolean, isTransferMode, keep the info log, and drop the early return. The licence UPDATE then always sets SoftLinkID, DeviceID and UpdateTime. It adds "UpdateUser = @deptCode" only in transfer mode. I'd rather build the SQL conditionally than write a second statement. @deptCode is still passed when the text does not use it, which is probably harmless, but I need to confirm that.

I also need to read the rest of the method, including whatever uses sqlParametersAsset. Any other department write there has to be gated the same way, because nothing will stop early now. A test should seed a database with no Transfer row and assign a licence. It should then check that SoftLinkID and DeviceID are set and UpdateUser is not. It should also confirm that transfer mode still writes the department code.